In the checklist items grid there is no way to enter a question's answers. A multiple-choice question therefore reaches the unit with no answer pool, or with blank entries in it. Users need to type up to ten answers in place. Empty boxes should be left out of what is saved and sent.

Today the checklist item exposes AnswerPool as a read-only array. It splits answerPoolStr on ANSWER_SEPARATOR and returns an empty array when the string is null or empty. A grid cell has nothing to bind to per answer. The grid is moving to ten in-place text boxes bound to "[0]" through "[9]". So the item needs an indexer. Reading past the end of the pool returns "", so empty boxes show blank. Writing pads the pool with nulls up to the index, sets that slot, and rejoins only the non-blank entries into AnswerPoolStr. Blank or cleared boxes vanish, and the later answers shift down.

I raise a change notification for "Item[]" so every indexed binding refreshes after the shift. Setting a single index would leave the other boxes stale. LoadQuestions probably refuses a multiple-choice question with no answers, so keeping blanks out of the pool matters. The edits happen outside the grid's own edit, so the page also needs a SourceUpdated handler to mark the grid dirty. A test should set answers out of order and then clear one. It should check that the saved pool is compacted, with index 1 reading back the right answer, and that an item with no answers saves an empty pool.